The shortcut-cleanup code in SetTagsNS, which deletes a shortcut when its target is the tagged file, uses unclear local names. They are `shellz`, `linkz` and `sFullFilez`, and the trailing "z" says nothing about what each variable holds. This makes the explorer.exe /select branch harder to follow than it should be. I want these locals to have descriptive names so the block reads plainly. Nothing about when a shortcut is deleted should change.

The block creates an IWshRuntimeLibrary.WshShell, asks it for an IWshShortcut for sShortTargFile, and then branches on whether the shortcut's TargetPath file name is explorer.exe (compared case-insensitively). In the explorer case, it takes the Description from the ninth character onward. It resolves that path against the shortcut's folder with Common.GetAbsolutePath and compares the tag-stripped result with the tag-stripped sFile. Otherwise it compares the tag-stripped TargetPath directly. When the two match, it deletes sShortTargFile. The logic is sound, but the locals are named shellz, linkz and sFullFilez. The trailing "z" is unclear and hides the fact that these are the shell object, the shortcut and the resolved full file path.

I'll rename shellz to wsh, linkz to shortcut and sFullFilez to sFullFile, and update every use within this block. That covers the CreateShortcut call, both TargetPath reads, the Description read, and the argument to RemoveTagsFromFileName. This is a pure rename. The Substring(8) offset, the OrdinalIgnoreCase comparison, the GetAbsolutePath call and both delete conditions stay exactly as they are. I'm not restructuring the duplicated RemoveTagsFromFileName comparison into one path, because that would mix a behavioural refactor into a naming cleanup.

The main risk is a clash with another variable already in scope. sFullFile, shortcut or wsh could already be declared in an enclosing scope of this method, which would be a compile error or would shadow it. I still need to check that before settling on the names. Because behaviour is unchanged, existing tests should hold. A test should pin down three cases. A plain shortcut whose target matches the untagged file is deleted. An explorer /select shortcut with a relative path in Description is deleted when it resolves to the same file. A different file with the same untagged name keeps its shortcut.